In P_GuiManager, the local variable that holds the current level's ManChoi config is named CurrMCurrertLevel. That name is garbled and hard to read, and it looks like a typo of "current level". It shows up in both the level setup code and the level reset code. I want it renamed to a clear, conventional local name in both places, so the code reads naturally and the next person does not wonder whether it means something special. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now two methods of P_GuiManager each declare a local ManChoi called CurrMCurrertLevel. In the setup path it comes from Singleton<ConfigManager>.instance.configManchoi via GetManChoi, using the LevelConfigID from EnterLevel. There it drives the switch on Type that sets the board size, and it supplies Name, GameLevelContent, imageLevel and winLevel. It also supplies winLevel again when GameStatur is 2. In the reset path the key is the number parsed from the second space-separated part of LevelName. From it, convertGameContent reads GameLevelContent, and the same content is then written back to gameContent and to PlayerPrefs. The name is a jumble of "Curr", "Current" and "Level" with a misspelling, and it uses PascalCase, which is out of keeping with how locals usually look in C#.

The fix is a pure rename to currentLevel in both methods. I considered turning the lookup into a field or a shared helper, since both methods fetch a ManChoi the same way. But they use different keys, EnterLevel's LevelConfigID in one and the number parsed from LevelName in the other. Merging them would change behaviour, which is out of scope. I also leave the other odd names alone: CurrenntPosition, GameStatur, TamThoi, soCot and baoNhieuDoituong. Some of those are fields that may be serialized or used from other scripts, so renaming them could break inspector values or references, and that would need its own check. The variable I am renaming is local to each method. Nothing outside the method can see it, so the change stays within those two method bodies.

The edge cases are only about scope. I need to confirm that currentLevel does not clash with an existing field or another local in either method. If it shadowed a field named currentLevel, a later bare reference could quietly mean something different. I also need to catch every use of the name within each method, or the build breaks: the switch, the Name, GameLevelContent, imageLevel and winLevel reads, the GameStatur == 2 branch, and the convertGameContent call in the reset path. The existing comments already describe the current behaviour, such as GetComponent running before the null check, or the reset being skipped when the config parses to no values. They stay accurate, because nothing about the logic moves.

Nothing else in the project should need editing, because a local name is not visible outside its method. The surrounding statements, the GetComponent calls and the PlayerPrefs keys built from LevelName all stay as they are.

For verification, the main check is that the project compiles. A behavioural test of setup and reset would pin down the intent. It would load a level of type 3, 4 and 5 and one of another type, and check soCot, the board arrays, LevelName, gameContent, levelImage and winLevel. It would also cover GameStatur 2 showing winLevel. For the reset path, it would check that gameContent, CurrenntPosition, the PlayerPrefs entry and GameStatur 1 all match what they were before the rename.